The shop test for cash items and bundles only proves that the game asks the server to sign the order. It stops there, so nothing checks that the device is then asked to pay with that sign, or that the device's "unpaid" answer gets back into the game without errors. The test should follow a cash purchase all the way through the channel pay and its failure reply. This matters because a wrong sign or an unrouted reply would otherwise go unnoticed. Sold-out bundles must still send nothing.

Right now `OpenShop` always logs in through `Harness.LoggedIn`, and `CashAndBundlesGoToTheChannelPayUnlessSoldOut` ends its check at the `POST /ali/pay/sign` record. Its comment even says the pay ends at that request. I want the test to go further. After the sign request for the 6-unit gem bag, it should wait until a `currentActivity.pay(6|` call reaches `AndroidDevice.Calls`. That call should end with the sign the server answered. Then one frame should let the device's PayFail arrive, and nothing should be logged about a missing receiver or object.

The pay needs an account, and I expect only the SDK's checked login provides one. The plain harness login probably doesn't, so the pay would likely never reach the device. `ChannelTests.AliLogin` already boots the game and logs in through the SDK's answer. Rather than copy that into the shop tests, I'll give `OpenShop` an optional `Func<GameServer>` that defaults to `Harness.LoggedIn`. The other shop tests stay as they are, and this one passes `() => ChannelTests.AliLogin("sid-5")`. To reuse `AliLogin`, `Record`, `SignOf` and `Logged`, I have to make them `internal` in ChannelTests. `SignOf` already rebuilds the expected sign from a recorded POST, so I can compare against the last `/ali/pay/sign` record instead of hard-coding a value.

The test should use the last pay call, in case more than one arrives. The rest of the test, the 68-unit bundle and the sold-out case, stays unchanged. One open point: the helpers lock `AndroidDevice.Calls` when they read it, and my `Any` and `Last` reads don't, so I should check whether the device writes to that list from another thread. The failure-log check should look for the exact texts "has no receiver" and "no object named". Those are the signs that the PayFail message went to no receiver or to a missing object.